When showing a settings dialog or looking up a service's addresses in the control panel fails with an exception, the separate app domain that was created for that call is never released. Failures pile up as leaked domains. Also, GetServiceAddress swallows every error and returns an empty list, so nobody can tell why addresses are missing. We want domains cleaned up on every path, and these failures recorded in the trace.

Today the method that shows a settings object gets a proxy from SettingsAppDomainManager, calls InstantiateAndShowObject, and calls SaveSetting when the settings changed. Only after all that does it call ReleaseUnusedAppDomains. Internal_GetServiceAddress works the same way: it calls proxy.GetServiceAddress and only then ReleaseAppDomain(contextId). If either proxy call throws, the release is skipped and the app domain stays alive. The outer GetServiceAddress catches the exception, discards it and returns an empty list, so the leak goes unnoticed.

I'll wrap each proxy use in try/finally so the release runs on every path. I'm keeping each path's existing release call, ReleaseUnusedAppDomains for the show path and ReleaseAppDomain(contextId) for the address path; whether the two should match is a separate question. In Internal_GetServiceAddress, retVal gets declared before the try and is returned after it. In GetServiceAddress I'll keep the empty-list fallback so the UI still degrades gracefully, but pass the exception to NTrace.Instance().Error first. The settings-class proxy's GetServiceAddress path probably also needs to throw when InstantiateObject reports an errorMessage, rather than carrying on with a bad object. Otherwise that failure never reaches the new trace line.

A test should check that a throwing proxy call still leaves no extra domains registered in the manager. Separately, the manager hands out proxies from a spare domain under a lock, so I want a test showing that two concurrent callers each get the contextId matching their own proxy. Releasing by the right id in the finally blocks depends on that.